Weapons that share the energy-weapon base don't reset reliably. When a caller holds one as the base type and asks it to reset, the laser beam's own cleanup never runs, so its damage timer can stay live after a reset. The flamethrower has the same gap. The laser class also marks several beam methods as overrides of members the base probably doesn't provide, which breaks the build. Any weapon, including the melee ones, should be resettable through a common handle, and each weapon's own cleanup should actually run when that happens.

Right now Weapon_LaserBeam declares WeaponReset as a plain public method. Its body logs "Weapon Laser Reset" and cancels damageTimer. Because the method is neither virtual nor an override, a call made through a Weapon_EnergyBase reference never reaches it. Weapon_Flamethrower is in the same position, since it declares its own WeaponReset as virtual rather than overriding anything. The laser also marks ShootStart, ShootStop, LaserCycle, DamageCycle, DoRaycast, EnableLaser, DisableLaser and LaserVFX2 as override. As far as I can tell, Weapon_EnergyBase declares none of these as virtual, so those modifiers probably fail to compile. That needs confirming against the base class.

My fix is to give Weapon_EnergyBase an empty virtual WeaponReset. Then the laser and the flamethrower can both override it, and a reset through the base reaches the right cleanup. The melee weapons, FSM_Melee and Weapon_MeleeCharacter, implement IWeapon directly, so each gets its own empty virtual WeaponReset. That way every weapon answers the same call, which suggests IWeapon itself needs to expose WeaponReset. I'll check the interface and the reset call sites.

For the beam methods I'm changing override to virtual instead of pushing them up into the base. They are specific to the laser: raycast, texture scaling, sparks and flare. Base versions would also burden the flamethrower, which has no use for them. Making them virtual on the laser keeps the behaviour exactly as it is, and laser variants can still override them. I considered marking WeaponReset with new, or casting to the concrete type at each call site. I rejected both, because they leave the dispatch problem to every caller.

On edge cases, a reset may come while damageTimer isn't running, so Cancel has to be harmless on an idle timer. The reset also leaves fireState untouched. That is existing behaviour and I'm not changing it here.

A test should hold a laser as Weapon_EnergyBase, call WeaponReset, and check that damageTimer is cancelled. The same check applies to the flamethrower's damageDelay. Calling reset on either melee weapon should do nothing and raise no error.